When the app is created again, for example after Android recreates the activity, OnStart brings back the saved main page. That page is the bare Page_Main and not its navigation page, so the navigation bar and push/pop stack are lost. The restored root should be the same navigation page that was shown before.

On first launch the code builds pageMain and wraps it in navMain. It stores Navigation in CGlobalAppResources.NavigationRoot and stores pageMain in CGlobalAppResources.MainPage. The comment says a later OnStart puts this stored page back once Navigation is non-null. So on a reload the app gets the inner content page back as its root, without the NavigationPage around it. The navigation chrome is gone, and NavigationRoot probably no longer matches what is on screen. The fix is to store navMain instead of pageMain, and to reword the comment to say it is the navigation page that gets restored. Wrapping pageMain again on reload would be worse: it would build a second NavigationPage and cut it off from the NavigationRoot already stored.

The reload branch and OnStart still need a check, to confirm they assign CGlobalAppResources.MainPage straight to MainPage and do not wrap it a second time. A test should create a fresh App and send it start, then check that its MainPage is the very same instance that was shown first (Assert.Same) and that the top page is still Page_Main.